Two things go wrong for players today. A returning player who has never logged in can tap the boost button during a level and then ask friends for help. The game should offer to invite friends, and once that offer is closed the level should carry on as normal. Instead, that path can fail or leave the level hanging. Separately, after a player switches the language, the shop should name every item and device in the chosen language and never show raw item keys. Both need tests that hold them in place.

The ask path in the buy flow checks `Game.instance.user.appFriends.Count`. For a player who has never logged in, that list is probably null, so the check itself throws. When there are no friends, the code opens `FbInviteFriendsWindow` with no result callback, so the `canceled` action passed into `processAskItem` never runs. The level that paused for the ask is probably never told to resume. The fix is to guard the null list and to invoke `canceled` when the invite window closes. I could hide the ask button for players who are not logged in, but the wanted behaviour is that they are still offered an invite, so I keep the window and hand control back through the cancel route.

I want a test in this jobs test class that starts from `makeReturningPlayer` and plays into a level. It taps `heartBlastButton` and then `askButton`, and asserts that `FbInviteFriendsWindowView` is on screen. Then it closes the window and waits long enough (200) for the guests' patience to run out. The second screen must not show the invite window and must show `LocationLoseView`. That proves the level kept running after the window closed rather than staying frozen. "Exception" must not appear anywhere in the output, which also covers the null friends list.

The current language test switches back to English before it ever opens the shop. Its check for `_name "Bun"` therefore says nothing about whether shop names follow the chosen language. I am reordering the script so the shop opens while Russian is active. On that screen I assert Russian names for a product and a device, "Сосиска" and "Овощерезка", and assert that no `ITEMS_PROD_ID` key leaks through unresolved. After that the script switches to English, leaves via `_btBack`, and opens the shop again. The new last screen must show "Sausage", so the names update when the language changes and are not fixed at first load.

The earlier screens in that test still check the language window, the ru item, and the "День 7" title. The final playerprefs check for "en" still holds because English is chosen last. Other fixtures in the project also move from patty to meat wording and from Juicer to Tea maker. Those names are probably what the localized data now uses, so my English assertion rests on the sausage name rather than on Bun.